The settings class exposes a Server property, but the value behind it sits in a field called user. This makes the code misleading for anyone reading or changing it. The field name should say what it holds, with no change to behaviour.

The class keeps the server value in a private field named user. The public Server getter returns that field, and the loader that reads Dane.ini fills it from Szczegoly.Uzytkownik_SQL. So the same value carries three different names: a "user" field, a "Server" property and an SQL-user ini key. I want the field named server so it matches its property, the way baza, login and haslo already sit next to their getters. This is only a rename. It only touches the field declaration, the getter and the one assignment in the ini loading block.

I am leaving the ini key Uzytkownik_SQL alone. Renaming it would break existing Dane.ini files, and which key should really feed Server probably needs a separate look. The field is private, so no outside caller changes. The same tidy-up renames unclear locals like itmrDane elsewhere. A build plus a check that Server still returns the ini value is enough.